The HighScores test in TytulTesty repeats the same setup three times: open the title screen with a location, set the nickname to "Ktos", then click HighScores. This copy-paste makes the test longer and lets it drift from how the other tests set up a player. The three scenarios should use the same player setup as the rest of the class. What each scenario asserts must stay the same.

Each of the three scenarios builds its state by hand. It calls Gra.Tytul with no argument, with "nigdzie", or with the coordinates "52.2297,21.0122". It then sets Prezydent.nickname and plays "Klik HighScores". It asserts Texty[5], Texty[7] and a StartsWith on Texty[4]. The third scenario first points http_proxy at a closed loopback port, so the request should fail. I want each scenario to call the class's Gracz helper with a nickname, a numeric argument and the location, passing null where Tytul had no argument.

Before switching, I need to confirm that Gracz, called with ("Ktos", 0, location), does what the hand-written steps do. It must open the title screen with that location, set the nickname, and end on the HighScores click. Otherwise the TextInfoPanel assertions would check a different screen. I also need to check that null gives the same behaviour as calling Tytul with no argument. The meaning of the 0 is unclear to me, probably a score, so I should check that it does not change which message appears. The proxy variable must still be set before the third call. The assertions stay as they are and pin down that the messages are unchanged.